Exception handling across the POS data-access and payment code tags failures with a mix of inconsistent InternalExceptionType and ExceptionType values. The classification should be uniform, so that logs and callers that inspect InternalException get predictable categories when, for example, vertical implementation initialization fails.

In this initialization path the catch block builds an InternalException through ExceptionHandler.Exception. It passes InternalExceptionType.UnhandledException with ExceptionType.OPSystemError, then logs the result and returns it with Result left null. Other catch blocks in the codebase tag similar failures with a patchwork of values, such as Exception, GenericError, WarningException, BusinessApiException, ControlledException, Standard and Application. That makes the categories meaningless for anyone filtering logs or branching on them. The wider move is to a small consistent set: Common as the general category, ServerAccessProcess for server-call failures, and ERROR as the ExceptionType. Here that means Common with ERROR.

I keep ErrorCode.VerticalImplementationInitializeFailed, the empty message strings, the trailing true flag and the logging and return flow unchanged. Only the classification changes. Anything that matches on UnhandledException or OPSystemError probably still needs a check so it does not silently stop matching. A test should force initialization to throw, then assert that Result is null and that InternalException carries Common, ERROR and the unchanged error code.